In BatmanDashManager, the parameter of GetBatmanDashableObjects is called obj. It is a GameObject array, so the name reads like a single object, which makes the filtering loop confusing to read. It should be renamed to describe a collection. Behaviour must stay exactly the same.

GetBatmanDashableObjects takes a GameObject array named obj. It returns null when that array is null or empty. Otherwise it allocates goodObjects with the same length. It then walks the array, calls GetBatmanDashComponent on each element, and copies the element into goodObjects when the component exists and is Dashable. In obj[i] the index reads like it is being applied to one object, and that hurts readability. I am renaming the parameter to objects and updating every use: the null check, the allocation, the loop bound, the component lookup and the copy.

This is purely a rename, so the null check, the Length-based bounds and the Dashable filter must keep their current logic. I am leaving the odd indentation inside the loop alone to keep the change focused. C# callers that pass the argument by position need no change, so nothing else should need to change, unless some caller probably uses a named argument, which is worth a quick search. Existing tests of the filtering only need to keep passing.